In the controller's ClientBot price-calculation path, the jewelry gold (تالا جواهری) insert stores its result in a local variable, `res1`, that is never read. This happens in two places. It triggers unused-variable warnings and adds clutter. The calls should stay the same, just without the dead assignment.

In two nearly identical branches, the controller computes `resTalaJahani` by rounding the product of two `NewPrice` values divided by 9.57 to the nearest 1000 with `PriceHelper.RoundTooman`. It then awaits `_priceService.InsertAsync(57, ..., "ClientBot calc")` and assigns the result to `res1`. Nothing after that reads `res1`, so it is dead code and probably produces a compiler or analyzer warning. I want to drop the assignment and keep the awaited call, so the insert still runs in the same order and any exception still surfaces at the same point.

I could replace it with a discard (`_ =`). A plain awaited statement reads more cleanly, though, and it compiles whether or not `InsertAsync` returns a value, so I'll use that. I won't start checking the returned result here, because that would change behaviour. Both occurrences have to change. Behaviour stays identical. A test would only need to confirm that product 57 is still inserted with the rounded value and the "ClientBot calc" source.